When a receiver is submitted on the finish page, nothing tells purchasing. The receiver is recorded in the database, but no mail goes out. The notes typed into the form are thrown away, so a remark like damaged boxes never reaches anyone. Receiving should send a plain-text mail to the receiving mailbox configured for the site whenever SMTP is turned on. The mail should list the P/O, vendor, job, each received line with its quantities, the notes, and whether documents were uploaded. A failed mail must not stop the receiver from being recorded.

Today the finish page's submit handler calls JaldeTra.FinishReceiver with only the receiver and the user. It then clears the receiver session values and shows popSubmitted. A comment says the RcvNotes are not kept because FinishReceiver takes no notes and there is no column for them. So the notes are simply lost, and nothing is sent. UtilityDAL.DetermineEmailToAddress already takes a receiving flag, but it always reads MailTo, so receiving mail could not be routed separately even if the page sent any.

I don't want to add a notes column or change FinishReceiver. Mailing the receiver is the smaller fix and it is what purchasing actually needs. Before calling FinishReceiver I read the notes from the form layout and check whether the cart has images. The cart may be emptied once the receiver is finished, so that check probably can't wait. The send is gated on Application["UseSMTP"] being TRUE, matched without regard to case. It sits in a try/catch that writes to lblError, so the receiver is still recorded and the popup still shows if SMTP fails. The body lists each line from GetReceiverItems and uses DataAccess.NewMessage and DataAccess.Send. DetermineEmailToAddress has to read MailToRcv when receiving is true, keeping the EmailAppendCo behaviour.

The existing test gets wrapped in the UseSMTP and Port settings, with a local SMTP catcher. Before finishing, it enters a received quantity of 4 on one grid row and types notes. It then checks three things in the captured mail: the recipient is receiving@localhost, the line reads "Line 2: Item 2 (cost code )  ordered 20, received 4 on", and "Notes: Two boxes damaged" appears. The existing database assertions stay in place.